Several test classes in the BELLERIO test suite each carry their own private copy of the same page-scraping code. That code reads the data rows of a grid from the HTML of a WebClient, and a second helper finds which row holds a given text. Some classes also duplicate a form-values builder and a raw SQL balance query. The copies are identical and drift-prone, and each new test class is tempted to paste them again. The grid-reading behaviour should live in one shared place so every page test reads grids the same way, and the results the tests see should not change.

In this class, and in at least one sibling test class, there is a static Rows(WebClient, string) that regexes the page's HTML. It finds the table whose id ends with the grid name and keeps only the tr elements whose markup contains "Select$". From those rows it takes each td's inner text, strips tags, HTML-decodes it and trims it. RowOf wraps that in FindIndex over rows that contain the text. In this class Rows is internal, so other code in the test project may call it as a static member of this class. Another class has a private copy that is character-for-character the same. That class and a third also hold a Query/Balance pair and, in one case, a D() dictionary builder. The duplication is the only problem. Nothing here is broken.

Reading a grid is really a question about the current page, and the page lives in WebClient. So Rows and RowOf belong on WebClient as instance methods: Rows(gridId) and RowOf(gridId, text), which read Html directly. The call sites then read naturally as c.Rows(grid) and c.RowOf(grid, text). I could instead have kept one static helper class that takes a WebClient. The existing WebClient API, with Value, Options, Messages and Click, already treats page inspection as members, so the new methods should match it. D() moves there too as a public static, because it builds the change dictionaries that Click and PostBack take. Tests that want it bare can add a using static for WebClient.

In this file I delete the Rows and RowOf statics and rewrite every caller. That covers the add-then-rename flow, the duplicate-ID check that uses DoesNotContain on rows, the COA select/update/delete flow, the duplicate-insert check and the cancel test. Once Rows is gone, nothing here uses WebUtility, so the System.Net import goes. Regex is still used directly for the disabled-attribute checks on txtCOAID, so System.Text.RegularExpressions stays. The Option helper and the level-setup code are untouched.

The behaviour has to be identical, so the moved body must keep the same regexes. That includes the id pattern that matches any id ending in the grid name (so ASP.NET naming-container prefixes still match). It also includes the "Select$" row filter and the decode-then-trim order. RowOf must keep returning -1 when nothing matches, because the delete and cancel tests assert exactly -1 and not -1. The column indexes the tests rely on, such as row[1], row[2], row[3] and Skip(1), depend on the td ordering staying unchanged. Since Rows in this class was internal, I still need to check whether any other test class calls it through this class's name. Any such caller has to switch to the instance method too.

The Query/Balance duplicates are moving to a shared Db holder, and callers become Db.Balance. That is background for the other classes. This file does not use them, but the same tidy-up should land everywhere at once so no stale copy survives.

No new test is needed for a pure relocation. The existing page tests are the check: grid row contents, selection indexes, the -1 after delete, and the unchanged column positions all have to keep passing. The suite should also compile cleanly, with no leftover references to the removed statics.